When a CDE link is fetched, the content request does not record that the download comes from a link rather than some other source. The presigned-URL request only signals its direction through an unclear name. Both calls should make the download source and direction explicit, so later handling can tell them apart.

In the CDE-link branch, the code builds a CDELink from su.item.location and passes it to RequestContentAsync with only ctx, pr and the link. The callee has no way to know where the download request started. Later in the same method, getPresignedUrlAsync is called with a named argument, chance_to_not_validate: false. That name suggests a validation toggle, yet the call is really just asking for a download URL for su.item.cloudPath. I want the source passed in explicitly as CDELink.FileDownloadSrc.Link. I prefer that over having RequestContentAsync guess from the link object, because other callers may reach it from different places. I also want the presigned call to say upload: false, so the intent is visible where it is called.

This means changing the signatures of RequestContentAsync and getPresignedUrlAsync, and adding the enum on CDELink. Every other caller needs a look, probably including any upload paths that should pass upload: true. A test should check that link-originated downloads carry the Link source, and that the presigned URL for a download is produced with upload false.